Pressing a touch button for a single frame is written out twice in the test suite. The drive tests carry their own private helper that does pointer down, one step, pointer up. The shared Sim helpers only offer holding a button for a given number of seconds, so the UI tests pass `Engine.FrameStep` to get a one-frame press. That is duplication, and it leaves two ways to say the same thing. I want one shared, clearly named way to tap a touch button for one frame that both test files use, with unchanged test behaviour.

Today the drive tests define a private static `Press(name)` that looks up the button through `Btn`, calls `Engine.PointerDown`, steps once, and calls `Engine.PointerUp`. `Btn` builds the path `"BaseUI/Control-Touch/" + name` through `Sim.Ui`. Meanwhile `Sim` has `Hold(button, seconds)`, which resolves the same path, presses, runs the engine for `seconds`, and releases. The UI tests reach a one-frame press by calling `Hold("BtnL", Engine.FrameStep)`. So the same gesture is expressed two ways, one of them private to a single test class.

It matters which one-frame form is the reference. The private helper uses `Engine.Step()`. The UI test's call uses `Engine.Run(Engine.FrameStep)`, and I'd guess that comes to one step, but I haven't checked that `Run` of exactly one frame step lands on one tick rather than zero or two. The drive tests assert state right after a press, for example that the car is in `State.Drift` straight after a brake tap and then in `State.DriftOver` after one more step. Those assertions depend on exactly one step, so `Engine.Step()` is the behaviour to keep.

I'm choosing to turn `Sim.Hold` into `Sim.Press(button)` that steps once. The other option is keeping `Hold` and adding `Press` beside it. The only caller of `Hold` I know of is the UI test, and it passes one frame, so a seconds parameter is unused generality. If anything else in the project still calls `Hold`, removing it would break the build, so I need to search for other callers before dropping it. I'll add a short comment saying the new helper holds a touch button for one frame.

After that, the private `Press` in the drive tests goes away, and each call becomes `Sim.Press`. That covers the brake taps in `DriftIntoTheFirstCorner` and the later drift tests, the nitro taps, and the `BtnL` counter-steer. `Btn` stays, because the drive tests still do held presses by hand, such as holding `BtnR` across steps and releasing it later. The UI test's `Hold("BtnL", Engine.FrameStep)` becomes `Sim.Press("BtnL")`. It runs while another button is already held down through `Engine.PointerDown(button)`, and the following drift assertion relies on the one-frame press happening inside that hold. The new call keeps that order.

No new test is needed, because the existing tests are the check. The drive tests should pass unchanged, since they call logic identical to their old helper. The point to watch is the UI test's drift assertion after the switch from `Run(FrameStep)` to `Step()`. If it still sees `CarState.Drift`, the two were equivalent and the shared helper pins the one-frame press semantics for both files.